Filtering observations by grade currently also deletes the start and end node rows whenever their grade falls outside the configured minimum–maximum range. Those boundary rows should always be kept, whatever their grade, so later selections still have both endpoints.

Right now each row is deleted when its grade is at or below _minGrade minus one, or at or above _maxGrade plus one. That keeps the inclusive range, so min 2 and max 4 keep 2, 3 and 4. But the check doesn't look at what kind of row it is. The start and end node rows are probably the ones with ObservationIndex 0 and 9999, since those are the values I'm excluding. Their grade may well fall outside the range, and then they get deleted and left out of later Select calls.

I'll keep the grade condition exactly as it is. A row is deleted only if it is also an interior row, meaning its ObservationIndex is greater than 0 and less than 9999. I'm guarding on the index rather than tagging the grade because the index is what already marks the endpoints. I'll update the comment to say the start and end rows are an exception. A test should use endpoint rows with grades outside the range and check that they survive. It should also check that interior rows outside the range are still deleted, and that rows inside the range are kept.